The compiled page for the jurisdiction fee inquiry no longer lines up with its view file. The view now lives at /Views/JurisdictionFeeInquiry/JURISDICTION_FEE_INQUIRY.cshtml, but the compiled page still identifies itself by the old JurisdictionFeeInquiry.cshtml path and has no assembly-level registration. MVC should find and render this precompiled view at its current path, as the other renamed views in the project now do.

Right now the class Views_JurisdictionFeeInquiry_JurisdictionFeeInquiry carries a RazorCompiledItemMetadataAttribute with the identifier "/Views/JurisdictionFeeInquiry/JurisdictionFeeInquiry.cshtml". Nothing at the top of the file registers it as an assembly-level RazorCompiledItemAttribute. So the runtime probably cannot match a request for the renamed view to this compiled type. Either it fails to find the view, or it falls back to something other than the precompiled page. Several other generated pages are getting the same kind of fix: AuditUpload, DocumentTrackingSearch, ViewTransmittalReport, FeesScheduleDetails, the vehicle error-correction pages, VinCorrectionSuppSearch and CancelReinstatementSearch. Each gets an assembly registration and an identifier that point at its new upper-case or otherwise renamed path.

I am keeping the class name and the model type, JurisdictionFeeInquiryVM, as they are. Only the path changes, so controllers and type references stay intact. I add the assembly RazorCompiledItemAttribute with kind "mvc.1.0.view" and set the metadata identifier to the same string. The two paths must match exactly, including case, because lookups on case-sensitive hosts depend on it. The controller's view name still needs checking against JURISDICTION_FEE_INQUIRY. A test should resolve that view by its new path and confirm it maps to this type.